The engine's table-level code still has leftover clutter: a board-initialisation counter that is counted up but never read, and a temporary variable that only gets returned. The code should be cleaned up with behaviour left exactly as it is, so it is easier to read and maintain.

In InitBoards and InitBoards1, each method declares a local counter, bumps it on every pass of the loop that creates and initialises a BoardLayout, and never reads it. The value goes nowhere: it is not returned, stored or logged. The top gap-size agent property puts the result of OrderByDescending(...).First() into a local and then returns it straight away. Neither has any effect. It is dead weight that makes a reader look for a purpose that isn't there. This fits a wider tidy-up of redundant casts, duplicate conditions and needless temporaries elsewhere in the engine and UI.

I'll drop the counters and return the ordered First() directly. I'll leave InitBoards1 in place even though it looks like a twin of InitBoards, because whether anyone calls it still needs a look. Behaviour must not change. The list is still rebuilt on each call, and the stable sort still picks the agent with the smallest gap size on ties. The existing requirement of at least one agent still stands. A test should pin down the board count and the tie-breaking choice of top agent.